The simulator starts the external model with the data folder path as an argument that opens a quote but never closes it. The model should receive that path as one properly quoted argument ending in a backslash, so spaces and standard argument parsing work.

Right now the constructor sets StartInfo.Arguments to an opening quote, then Define.ApplicationData, then a single backslash, with no closing quote. That works only if the model reads the raw command line loosely. I want a balanced quoted argument. Under the usual Windows rules, a backslash right before a quote escapes it. So simply appending a closing quote after the one backslash would turn it into a literal quote. Doubling the backslash first means the pair collapses to one backslash and the quote closes the argument. If Define.ApplicationData can ever end in a backslash, the count turns odd and the quote gets escaped again, so that path's form still needs a look. I also need to confirm that the model parses its arguments in the conventional way.

Separately, the namespace import of COSFIM.Provider.WebServiceWrapper has to go. WebServiceWrapper is now probably a type that other code pulls in with a using static, so the old import would no longer compile. A test should pin the exact Arguments string. It should also check that standard argument splitting yields exactly one argument: the data path with a single trailing backslash, including when the path contains spaces.